The push-notification setup checks whether the current user is anonymous using a `UserType` member name that no longer matches the shared `UserType`. Other code already calls the anonymous member `Anonymus`. The check must keep working so anonymous users still get an auth cookie before the push token is checked.

Right now initialization stores `_initComplete` and compares the current profile's `User.Type` with `UserType.Anonim`. If they match and `XSFProfileManager` reports no anonymous cookie, it calls `GetAuthCookie(OnGetAuthCookieCallback)`, and that callback goes on to `CheckPushtoken`. The other call sites that test for an anonymous user now compare against `Anonymus`, and one of them qualifies it as `CalveVel.Users.UserType.Anonymus`. So I'll point this check at the same member and bring `CalveVel.Users` into the file with a `using`.

I prefer the `using` to spelling out the full path at each use because the file refers to the type directly. I still need to check whether any other imported namespace also declares a `UserType`, which would make the bare name ambiguous. Elsewhere a `global::` prefix was needed to get around a `CalveVel` name clash, so that is worth watching here too. I also need to find every remaining reference to `Anonim` or `Guest` across the project.

A test should pin down two cases. An anonymous user with no anonymous cookie must trigger `GetAuthCookie`. A non-anonymous user, such as a Facebook user, must not.